When an existing route is updated, the audit log entry is supposed to read "old values Changed to new values", but the old values come out missing, so the log doesn't show what the route was before. An entry is also written even when the update fails and rolls back, and its timestamp uses a 12-hour clock with no AM/PM. Load or save failures are swallowed silently, so the user sees nothing. I want a correct before/after entry only for updates that succeed, unambiguous times, and a visible error message when loading, updating or creating a route fails.

Page_Load builds strValuesBeforeChanegs from the route's name, alias, active flag and ID when the page first opens for an existing route. btnUpdate_Click runs on a later postback and reads the same variable to prefix the audit text. That variable is probably a plain page field, so it is empty on the postback and the "before" half of the log is lost. The page already keeps TempUserArea and OldAreas in ViewState for this reason, so I'll store the before-values there as ValuesBefore and read them back in the update handler. Recomputing them from the database at click time would also work, but it costs an extra query and doesn't match how the page carries its other original state.

The audit write sits after the transaction block and runs even when the transaction catch rolls back. I'll have the update and create catches set errLabel.Text, then write the audit entry only if errLabel.Text is still empty. One thing to check is that errLabel doesn't carry text into the postback from an earlier error, because that would suppress a valid entry. While I'm in that call, I'll change the timestamp format from "hh" to "HH" so entries use a 24-hour clock.

The outer catch in Page_Load currently swallows every exception. I'll log the exception through exp.WriteToLog, show it on errLabel, and close con in a finally block. The data reader that fills lstArea also stays open after its loop, so I'll close it there.

The test should insert an area, a route and a mapping, open the route, and post btnUpdate with a new name. It should assert the response contains the window-close script, meaning the update succeeded. Then it should count exactly one AuditLog row matching Name='old', then "Changed to", then Name='old New'. That pins down both that the before-values survive the postback and that one entry is written on success.